The example program's job list has no way to exercise several shop and member features that no page reaches: building and editing a shopping cart from voucher goods, the member centre (cards, password change, openid binding, gifts, default address, order counts), SMS records, and product pages with their promotions. Without jobs for these, the business layer behind them cannot be run or checked from the command line. The program needs a job for each area that reports every step's result as JSON. The job list shown as help should document their arguments. The promotion and group-buy site results should carry their actual fields.

Today Run dispatches on the first argument through a switch of jobs such as pending and socket. Each job fills r, and sometimes m and jlbh, and the shared tail serializes them as indented JSON. Anything unrecognised prints the Jobs help text. The shop cart, member centre, note and product business classes have many entry points that no existing job touches. I want four new jobs, each with a help line in Jobs that spells out its arguments, since that text is the only usage documentation.

The cart-edit job takes a member id, a guest id, a store (fdbh), an order source (ddly), a tpgg value, and then specs of the form spid:qty with an optional jmspid:new-qty part. The sequence is: put the goods into the guest cart as ShopCartProductInfo with running productInx, merge the guest cart into the member's with UpdateCart, then apply the edits. I encode the edit in the fourth field. A number edits the quantity, "0" deletes the line in this store, and "-" deletes it in all stores. After that it selects, refreshes, and reports counts, bags, delivery and store checks, limit and freight results, and gifts. Two edge cases need care. An empty delete-everywhere list must not become an empty id string, so I default it to "-1". A spec with only spid:qty has no third or fourth field, so I still need to check that Fields pads missing parts with empty strings. The bonded-goods checks (JudgeHwgJe, JudgeHwgCK, JudgeHwgSJ, JudgeCartHwgDPDJ) only mean something for a DDLY 5 cart. I guard them on a[4] == "5" and return neutral values otherwise, instead of calling them on every cart.

The member-centre job starts from a phone number. If CheckPhone fails or CheckExist does not return exactly one row, it stops early with m set to "手机号未注册" and r false. Otherwise it sets jlbh to the member id, so the shared output identifies the member. The password change has to succeed in both FrontMemberDal and HyxxDAL to count. The openid is bound only when get_qqinfo finds no existing binding. Points and coupons are sent only when CanSendByCnt reports zero for today, so running the job twice does not send gifts twice. After setting the default address, it lists cards, promotions, addresses, order status counts, and the group-buy and points order lists.

The sms-records job resends each given log jlbh and returns each one's ok flag and message. It then runs AutoSend for the due messages and lists the phone's records with their total plus the templates. The product-page job searches the product list by code and lists e-card types. For each spid[:cxdbh] it encrypts the id and decrypts it again, the way a page link carries it. It then queries the price, promotion, group-buy, flash-sale and supplier-site information by that id.

Serializing promotions and group-buy sites only helps if the models carry the columns. CxResultInfo holds just CXFS and TgSpFdInfo holds nothing, so the JSON would be nearly empty. I add the promotion fields (CXDBH, CXNAME, CXJG, limits and counts) and the site fields (CODE, WLDWNAME, INX, FDNAME, FDADDRESS, SQMC). I still need to check that the DAL queries select columns by those names.

For tests, I make ExampleJobsTests partial so the new job tests can live in their own file alongside the shared seed. I also simplify the B2C_CXDSP seed rows to JLBH, XSMSP_ID, NEWLSDJ and XSSL, which probably leaves the promotion window to the B2C_CXD dates. The tests should pin down several things. The unregistered-phone path returns false with its message. Gifts are not sent a second time on the same day. The bonded checks stay neutral outside DDLY 5. The encrypted id decrypts back to the original. The page's promotion results carry the seeded promotion's CXDBH and name.